When an object is changed and then deleted, undoing the change does not bring the object back, and redoing it afterwards does not take it out again. Undo and redo should restore and remove that object consistently, and plan children should be told when they return.

In the default branch of the undo/redo switch, each modified object is handled by looking up the current document instance (sceneObj) and calling UndoChangeReplaceObject(sceneObj, stackObj) when it exists. That path only covers an object that is still in the document. A Changed entry whose object was deleted after it was recorded has no sceneObj, so Undo has nothing to replace. On the Redo side, the document then holds the very instance from the stack (sceneObj == stackObj), and swapping an object for itself does nothing.

For Changed entries only, I want to put a missing object into an insert list and a self-matching object into a remove list. After FinalizeUndoReplaceObjects, I'll pass them to UndoRemove and ReInsertDeletedObjects in batches, skipping empty lists, and the lists must be declared before the loop. Inserted children should refresh through ObjectUndoInserted in BPlanChild. A test should change, delete, undo (object restored), redo (object removed again), and check the modified state.